The task-file loader and the record-count reader are hard to maintain because their local names and parameters don't describe what they hold. The subject and date outputs have unrelated names, a number read as seconds for the last-update time is called "progress", a key string is called "dateFormat", the end-date position sits in a variable named for the start, and the record count is called "folderTypeDecide". A comment even has to explain one of these mismatches. I want the names to say what each value is, with no change at all to what gets parsed, returned or added to the task list.

LoadTasksFromFile reads the file as UTF-8 text and splits it with Regex.Split using separators from the string table. It fills three ref strings: a subject, a start date and an end date. In the branch that returns 0x0F it reads two keys: the first gives the subject again, and the second gives a number that becomes LastUpdate as seconds after 1970-01-01. It then takes 8 characters at a fixed offset of 16 past two markers for the start and end dates and builds a MapiTask. ReadRecordCount parses an integer count and, separately, a quoted subject with slashes trimmed. None of this needs to change. The problem is that the names work against the reader.

The worst cases are the ones that point the wrong way. The local called progress holds the seconds value for LastUpdate, while a separate resultProgress really does feed PercentComplete, so it is easy to mix them up. The loop variable dateFormat holds a lookup key, not a format. startDateindex is reused for the end marker, and a comment exists only to say so. The ref parameters are named after unrelated appointment and period concepts even though the doc comment calls them subject, start and end. In ReadRecordCount, folderTypeDecide is simply the count the method returns, and messageBodyFictive, campaign2Receivers and createProvider are the subject value, the last split piece and the rejoined value.

I'll rename by role. The parameters become sSubject, sStartDate and sEndDate. sVCardObject becomes fileText, progress becomes lastUpdateSeconds, and the loop's dateFormat becomes key. startDateindex becomes a neutral markerIndex, which lets me drop the comment apologising for the old name while keeping the comment about the fixed offset. The MapiTask local becomes task, and exchangeSeconds becomes seconds. In ReadRecordCount I'll use recordCount, afterKey, subjectValue, lastPiece and joinedValue. I considered adding more comments instead of renaming, but a comment that has to contradict a name is exactly what I want to remove. I'm also deliberately not touching logic, such as the Regex.Split metacharacter behaviour or the fixed Substring offsets. Mixing behaviour changes into a rename would make both harder to review.

Scoping needs care. The two task declarations sit in sibling if/else blocks, which C# allows. I still need to confirm that no enclosing scope in the method already declares task, key, seconds, fileText or markerIndex, because that would be a compile error. ReadRecordCount already has a parameter named sSubject, but that is a different method, so it doesn't collide with the new parameter name in LoadTasksFromFile.

For callers, ref arguments are positional, so renaming parameters only matters if some call site uses named arguments. I'll search for LoadTasksFromFile call sites to check. Comments that mention the old names should follow the new ones. The same kind of cleanup is happening in other files, such as the PST naming and the title padding, and it is independent of this one.

Since behaviour must stay identical, a test should pin down the observable results against sample files. It should check the return values (0, 0x0F and the others), the subject, start and end strings written back through the ref parameters, the record count and subject from ReadRecordCount, and the contents of mapiTasks. That includes LastUpdate derived from the seconds key, PercentComplete, Status and ReminderTime. It should also cover a missing file, a marker with fewer than 8 characters after offset 16, and a quoted subject containing the separator, so any accidental change in a renamed path shows up.